The converter between the Excel BOM export option DTO and its MessagePack V1 schema uses a pair of private helpers named `ccs` to copy the nested Excel BOM setting in each direction. The name says nothing about what the helpers do. That matters here because the doc comments warn that fields must be kept in sync both ways and that positional argument order must match the setting constructor exactly. Maintainers need names that plainly show these are the setting conversions, with no change in behaviour.

Today each `Convert` overload builds its target object and delegates the nested `ExcelBomSetting` to an overload called `ccs`. One overload maps `ExportSchematicsExcelBomSetting` to `MessagePackSerializeSchemaExportSchematicsExcelBomSettingV1` with `Version = 1`. The other rebuilds the setting through its positional constructor. The three letters of `ccs` don't say what they stand for. Anyone touching the fragile field-by-field mapping has to read the body to learn what it is, and the comments above the helpers carry the real warnings. A name like `ConvertExcelBomSetting` ties the helpers to the `ExcelBomSetting` property they fill and matches the existing `Convert` naming.

I keep the two helpers as overloads under the same name instead of giving each a direction-specific name. Overload resolution already picks the right one by argument type, and the public methods are themselves overloaded `Convert`. A symmetric name also suggests that both directions belong together, which is exactly what the comment demands. I leave the parameter name `a` and the bodies as they are so that this stays a pure rename. I don't want to risk reordering the positional constructor arguments, since the comment notes that swapping adjacent booleans still compiles but corrupts the loaded settings.

The helpers are private, so the only callers should be the two `Convert` methods in this class, and both get updated. A build will catch any call site I miss. Behaviour is unchanged, so existing round-trip tests should still pass. If none exist, a worthwhile one converts a setting with distinct values in every field to V1 and back and asserts equality. That pins down both the field coverage and the boolean order these helpers are prone to break.